The Host test harness has two near-identical ways of finding a script in the scene. A dedicated helper finds the UpgradeUI, and the status report repeats the same search inline to find the PlayerController. This duplication makes adding lookups for other script types tedious and error-prone. Please give the harness one way to find the first script of any given type in the scene. Behaviour must stay exactly the same: the first match, or null when there is none.

Right now `Upgrade()` walks `Engine.objects`, calls `GetComponent<UpgradeUI>()` on each, and returns the first non-null result. The button-press path and `Level()` both call it. The status dump does the very same Select/FirstOrDefault chain inline, only with `PlayerController`. That means two copies of one idea, and every further script type would add a third. I'll make the helper generic, constrained to `Component` so that `GetComponent<T>` compiles, and name it for what it returns. I'm not adding a type-parameterized overload or a lookup by `Type`, because every caller knows its type at compile time, and the generic form keeps the return typed without casts.

All three call sites switch to the generic helper. `Upgrade()` goes away since nothing else should need it, though I should grep to be sure. The semantics stay the same. The search is still first-match in `Engine.objects` order, and the result is null when no object carries the script. So the existing null checks in the button path, in `Level()` ("no UpgradeUI here…"), and around the player line all keep working. A test should confirm three things. The status output still includes the "player: health…" line when a PlayerController exists and omits it when none does. `Level()` still returns the no-UpgradeUI message in a scene without one. Pressing an UpgradeUI button still reports "pressed".